Under Mono the transition table and the final-states field in the main window lose or garble what the user has entered. Just entering a cell and leaving it again, without typing, can clear the cell or store a different value. A cell set in the machine can come back empty on redraw. A value read from a cell can carry the mask's literal characters. Cells and final states should behave as they do on .NET: text survives mask changes, and values come back without mask literals. Also, the "saved" status message names the wrong state and symbol when the table is scrolled.

Every place in this window that switches a cell's mask does it by assigning `Mask` directly. The table-drawing code sets `ReadOnly`, then `Text` from `MaszynaTuringa.PobierzKomorke`, then `Mask` to "q00 & &" or "". The Enter handler assigns "q00 & &" when the box is editable. The Leave handler assigns " " when the cell ends up empty. The handler for the count of final states swaps `StanyKoncowe.Mask` between `StanyKoncoweMaska` and " ". On .NET this is harmless. On Mono, each `Mask` assignment wipes the field and resets `TextMaskFormat` to IncludeLiterals.

That one behaviour explains the symptoms. On redraw, the text is put in first and the mask second, so Mono clears the cell just after filling it. On Enter, assigning the mask empties whatever the cell held. On Leave, `tempBox.Text` goes to `UstawKomorke` with the mask literals, the leading "q" and the spaces, included. So the stored value either becomes empty or is not the four characters the machine expects. `StanyKoncowe` probably has the same trouble, since its mask is reassigned whenever the count changes. Whether `StanyKoncoweMaska` contains literals that would leak into `Text` still needs a look.

I want one small helper that every call site goes through. It saves the current `Text`, assigns the new mask, forces `TextMaskFormat` to ExcludePromptAndLiterals, and writes the saved text back. Setting `TextMaskFormat` once in the designer is not enough, because Mono resets it on every mask change; it has to be reapplied each time. On .NET the save and restore is a no-op in effect, so behaviour there should not change. In the drawing routine the order also matters. I first clear the mask, then load the cell text, then apply "q00 & &" through the helper. That way the raw four characters fill the mask positions instead of being cleared. The read-only branch likewise drops the mask through the helper before emptying the text.

Edge cases follow from the restore step. An empty cell keeps an empty mask in the drawing path. In the Leave path an empty cell gets " " and stays empty. A cell left without typing has to read back exactly what it held, so the stored value is rewritten unchanged.

While I am in these handlers I fix the status message. It prints `istan` and `MaszynaTuringa.symbole[isymb]`, which are positions in the visible grid, not in the machine. When the table is scrolled, `pos1` and `pos2` are non-zero and the message names the wrong state and symbol. It should print `istan + pos1` and index `symbole` with `isymb + pos2`, matching how the drawing code offsets its range check.

A test should drive the real window. It sets three states, symbols "01", two final states "0102", and applies, then checks that `stany_koncowe` is "0102". It types "001P", "001P" and "01#-" into row 0 through the Enter and Leave handlers, checking each stored cell. On a second pass it enters and leaves without typing and checks nothing changes. It then sets a cell in the machine, redraws, and expects the box's `Text` to be exactly "021L". Finally it runs an input tape through the timer and expects the acceptance message.